Event-driven VFX on gameplay characters (footstep and Morpheme discrete-event effects) are not tied to the character that fired the event, so they cannot spawn on that character or at its pose in world space. They should play on the owning character and still honour cancellation. The handler's profiling scope should also use the engine's `Profiler.ScopedEvent`.

Today `OnMorphemeDiscreteEvent` in the VFX component handles two cases. With per-foot handling on, it filters entries by `PlayOnFootStep`, the footstep flag, the event name and the enter/exit match. With it off, an else branch filters by name and enter/exit only. Both paths end in `vfxByEvent.Play(this.ct)`, which carries only a cancellation token. The effect never learns which character fired the event, so it has nothing to spawn on. The VFX-by-event type also has to expose `PlayOnFootStep` and `PlayOnEnter`, since the filters read them.

I'll give that type a play method that takes the owner `GameObject` plus the token. It returns null when the token is already cancelled. Otherwise it calls `SpawnExternal` on the owner, using the entry's `WorldSpace` setting and `Element.Count`. The component passes its own `GameObject` at both call sites, so per-foot and non-per-foot behave alike. The profiling scope becomes `Profiler.ScopedEvent`, probably to match profiling used elsewhere. Tests should pin down three things: the effect spawns on the owning character, world-space entries spawn at its pose, and a cancelled token spawns nothing.